The harvest-season reset doesn't work in the test harness. When the game calls Reset, it loads the scene again, but nothing rebuilds the scene or restarts play. So a test can't check that harvesting swaps the farm for seeds and starts a fresh game with a new GameManager. Reloading the scene should rebuild it from the scene data and start play again.

At the moment Build calls Engine.Reset, clears the held objects, parses the scene JSON from DataPath and creates the GameManager with its children. Nothing ties this to a scene load. So when the game's reset path probably asks SceneManager to load the scene again, the harness has no scene to hand back, and GameManager.Instance stays the old one. The simplest fix is to make Build register a handler on SceneManager.OnLoad that calls Build again and then Engine.Begin. A reload then behaves the way Unity's would: a fresh scene with fresh components, started as a first load would be. The loaded scene name can be ignored because the harness has only one scene.

The handler sets itself again on every Build, so repeated resets keep working. Engine.Reset runs first, which probably clears the old objects before the new ones are created. A static flag such as GameManager.isReset can carry over between tests, so each test setup needs to clear it. The header comment should also say that reloading rebuilds the scene. A test should run HarvestNow on a rich farm, confirm the market prompt appears, call Reset, and then check that Instance is a new object with seeds granted, profit at zero and countReset at 1.